The parameter of RunExclusively that lists what a caller wants to lock is named quickLockConsumers. That name is misleading. The strings passed in are the things being locked, such as file paths, a cache folder or a vehicle's MobileGuid. They are not consumers of a lock, and "quick" means nothing here. Callers use named arguments, so the wrong name shows up at every call site and makes the locking harder to follow. The parameter should be named for what it holds, and the behaviour must stay exactly the same.

RunExclusively takes a category and a params array of strings. It builds a debug id from them by stripping debugMsgDetailsReplace, joining with ", " and cutting the trailing two characters. It then loops until none of the strings matches, case-insensitively, an entry already held in ResourceLocks[category]. In that same locked step it adds all of them. After the action runs, it removes every entry equal to one of them. Every use of the array is about resources being claimed and released, so the dictionary and the parameter should use the same word. The name I'm giving the parameter is resources.

This is a pure rename, and it has one real consequence. Parameter names in C# are part of the call surface for named arguments, and the caching callers pass the array as quickLockConsumers:. Those call sites stop compiling unless they change too. So I update each of them to resources:, including the single-string call for cacheFolder, which still binds through params. I also need to search the rest of the project for any other named uses before I build. A compiler error will catch any I miss, so there is no silent breakage.

Nothing else moves. The aggregation, the Substring that throws when no detail is given, the case-insensitive overlap check and the RemoveAll all read the same with the new name. No new test is strictly needed. The existing behaviour worth pinning down still stands: overlapping detail sets in one category serialize, disjoint ones don't, and the entries are released after the action.